Several parameter bindings in the data access layer carry casts that do nothing, such as casting the remarks value to string before a null check and casting dates to object in the date criteria. They clutter the code and hide intent. Remove the noise without changing the stored values.

When saving a delivery receipt detail, the code binds @remarks with a ternary that casts mRemarks to string, tests it for null, and falls back to an empty string. The comment above it says the column never receives NULL from this path, and I want to keep that. mRemarks is probably already a string, so the cast adds nothing. The null test and the empty-string fallback work the same without it. The receipts material barcode criteria have a similar case: the @start_date and @end_date ternaries cast the date to object. But both branches, SqlDateTime.MinValue.Value and the criteria date, are DateTime, so that cast is also unneeded.

I am dropping only the casts, not rewriting with the ?? operator. That keeps the edit small and easy to check. A test should confirm that a null remark is still saved as an empty string, that a non-null remark passes through unchanged, and that an unset date is still bound as SqlDateTime.MinValue.